The hangar tests leave two behaviours unguarded. The profile rename check sets the text of some input field directly and never types into the name field, so it misses what happens to a name with a space in it or to an empty entry. Nothing checks a card upgrade that reaches the top level either. I want the rename check to type into the profile's name field the way a player would. I also want a check that a card stops at level ten and keeps its extra experience. Both rules are easy to break without anyone noticing.

The profile test opens the profile page and shows the name and the aircraft winrate. It then renames the player by calling InputField.set_text with "ace" and committing with InputField.DeactivateInputField. Those two calls name a type, not a field, so the test never says which input field it is driving. It only works while the name field is the one the harness happens to resolve. It also skips the path a player takes, which is typing into UIManager/ProfilePage/PlayerPanel/_nameField and leaving it. The later assertion expects "Ace", so the test only proves that the first letter gets capitalised.

I'll switch both steps to the script's type command aimed at _nameField. The first types "ace pilot". The second types nothing, which gives the field an empty commit. This still needs a check that the harness's type command takes a path with optional text and fires the field's end-of-edit handling. If it only sets the text, the name never reaches PlayerProfile.

The expected name becomes "Acepilot". The space is dropped, the first letter is capitalised, and the empty second entry does not wipe the saved name. That last case is the edge that matters most, because a blank profile name is the easy regression when the commit handler changes. A short comment next to the assertion states the rule, so a reader doesn't think "Acepilot" is a typo. The rest of that test stays as it is: avatar choice, ship change, power and card checks.

For the cards, I'll add CardLevelsUpToTenAndKeepsTheExpLeftOver. The player gets 100 gold and an inventory with two cards. The first is card 0 with a stored Level of 4, which displays as level 5, with 3000 CurrentExp and Numeral [13,1,0]. The second is card index 5 with twenty one-star copies, Numeral [20,0,0]. One one-star ingredient is worth 20 exp, so the total is 3020. Levels 6 to 10 need 1750, so the card should hit the cap with 1270 left. The steps are to open the card page, choose upgrade, pick tile 0, press the upgrade button, wait out the animation, go back and read the level label.

The test should check three things: the label reads "Lvl 10/10", the saved Level is 9 because storage is zero-based, and the saved CurrentExp is exactly 1270. Checking the saved inventory as well as the label matters. A bug that clamps the display but keeps levelling the stored card, or one that zeroes the experience at the cap, would otherwise pass. The ten-second wait is generous on purpose, since the level-up probably animates one level at a time.

I'm not sure the upgrade screen takes a single ingredient for that tile tap, or that 100 gold covers the cost. If either is wrong, the label check will fail first and show it. The Right, Tile and Upgrade path constants used elsewhere in the class should already point at the card upgrade panel. I'll reuse them instead of writing the paths out again.